The watch list Set-Up dialog lets a user add symbols from another exchange, remove symbols, and show or hide columns. Nothing automatically confirms that these edits reach the open watch list as soon as Save is pressed, or that they are still there the next time the application opens. A regression in either place would only be found by hand. I want an end-to-end check on the ENERGY watch list. It should add a symbol from METALS, remove one, hide one column and show another, save, and then check the grid right away and again after the main form is opened a second time.

The existing UI tests already open the main form through DatabaseTests.OpenMainForm with a server login. They wait on IsConnected with Pump, activate a watch list by name, and drive dialogs through Dialog, Click, Raise and Field, which reach private handlers and controls by name. The Set-Up flow has no such test yet. Its effects are spread across two moments: the live grid of the already-open frmWatchList, and whatever state is stored and reloaded when a fresh main form starts. Both need covering, so the test opens the form twice inside one login.

I drive frmWatchListSetUp the way a user does, but through its handlers. I select the METALS node in trvExchanges and raise trvExchanges_NodeMouseClick so lstSymbols fills. I check the GOLD entry and invoke btnAdd_Click. In lstSymbolsAdd I clear the selection first, so only the HEATOIL row is affected, select it, and invoke btnDelete_Click. In chkColumns I uncheck "Bid Size", check "High", and invoke btnSave_Click. I prefer calling the handlers by name to simulating mouse input. It is what the other tests probably do, and it avoids depending on layout and focus.

Timing is the main edge case. The symbol lists arrive through the hub, so I wait for IsConnected and then pump a few more seconds before opening the dialog. On the second start I do the same before reading the list back through Lists(main) by MYFormName "ENERGY". Another risk is the gap between the column caption and the grid key. The dialog says "Bid Size" while the grid column is keyed "BidSize", and I expect "High" to be the key for both. This is probably right, but it still needs a look against the column mapping.

A shared assertion helper pins down the outcome in both places. It checks the exact ordered sequence of grid rows whose names start with "Row", expecting Row4, Row5, Row1. That order covers the removal, the addition, and where the new symbol lands. It also checks that the "BidSize" column is gone and the "High" column is present. No production code has to change for this.